Loading the saved desk list from Bleconnect.xml leaves the file open whenever something goes wrong. This happens when the XML is malformed or a saved entry is bad. The file should always be released after it is read, so a later save or reload is not blocked by a lingering handle.

Right now the method builds an XmlReader over Bleconnect.xml in the startup folder and calls doc.Load(reader). It then reads the first child of main as the desk count and walks the entries. Only at the very end does it call reader.Close(). The existing comment notes that a non-numeric count throws and the method has no catch, so that exception escapes with the reader still open. The same happens if doc.Load itself throws on bad XML. In both cases the file handle lingers until finalization, and any later write to the file can probably fail.

XmlDocument holds everything in memory once Load returns, so the reader is not needed after that. I'll wrap only the Load in try/finally and close the reader there, dropping the trailing Close. A wider try/finally or a using block around the whole method would also work, but releasing the file right after reading keeps the handle's lifetime shortest. It also leaves the method's exception behavior unchanged for callers. A test should pin that the file can be opened for writing after Load fails on malformed XML, and again after a non-numeric count throws.